In the form code that reads values out of page elements, each field (unit price, price, discount, adults, children) copies `elemTemp` into a throwaway local named `elem1` before reading its "value" attribute. The copy adds nothing and makes the five near-identical blocks noisier than they need to be. I want these blocks simplified so they read the attribute directly, with exactly the same results and the same fallbacks to zero on failure.

Right now each of the five try blocks declares `HtmlElement elem1 = elemTemp;` and then calls `elem1.GetAttribute("value")`. For the decimal fields the result goes through `EZMisc.CMisc.ToDecimal`, and for `iAdults` and `iChilds` it goes through `Convert.ToInt16`. `HtmlElement` is a reference type, so `elem1` is just a second name for the same object. It doesn't capture or freeze anything, and nothing else in these blocks touches it. Each catch sets the target to 0, and that stays as it is.

The simplest fix is to call `elemTemp.GetAttribute("value")` inline and drop the local. I considered pulling the five blocks into a shared helper, since they differ only in the conversion and the target. That is a bigger refactor with its own risk, though, and it isn't what's being asked. Keeping each try/catch where it is preserves the current scoping exactly. If `elemTemp` is null, the call still throws inside the try, and the catch still zeroes the value, as it does today.

Nothing outside these blocks should need to change, because `elem1` is declared locally inside each try and can't be referenced elsewhere. A test should check that parsing is unchanged. Valid numeric "value" attributes should set `cUnitPrice`, `cPrice`, `cDiscount`, `iAdults` and `iChilds`, and non-numeric or missing values should still fall back to 0.